Closing the Mind window sometimes fails to shut the simulation down: the agent is aborted at an arbitrary point, and if that point lies inside the framework's own locking, those locks stay held and the agent never dies, so the application hangs. Closing the window should reliably stop the agent and quit.

Today the DeleteEvent handler calls agent.Abort(true) and then Application.Quit() straight away. The agent's thread may be anywhere at that moment. If it is inside the framework's locks, the abort leaves them held and the agent cannot finish dying. The one point I control on the agent's thread is See(), the callback where it asks the world server for its next view through client.GetView. That call sits outside the framework's locks, so it is a safe place for the thread to be when it is aborted.

So I set a volatile closing flag in the handler and wait on a ManualResetEvent. When See() notices the flag, it signals the event and sleeps forever, and the handler then aborts the thread while it is parked there. The wait times out after five seconds so the window still closes if the agent never calls See() again. A test should show that closing the window while the agent is busy ends the process rather than hanging.